The result screen's code is hard to read because many of its local variables have meaningless names such as num, num2, flag, d, d2 and text. One float is even reused for two unrelated things: the result icon id and the panel's vertical slide position. I want these locals renamed so each one says what it holds: icon id, position, score, tutorial decision, review dates, share message. Anyone touching the result flow should be able to follow it without tracing every assignment. The screen must behave exactly as it does now.

In ResultViewController.Update, a single float named num is declared at the top of the switch and serves two unrelated purposes. In the parameter setup case it holds GetResultIconId() cast to float, and it is then cast back to int twice: once for LoadResultIconTexture and once for the RESULT_ICON_MESSAGE_{0} key. In the slide-in case it holds the Util.Lerp.EaseOutBack result used as the y of m_CacheTransform.localPosition. Further down, num2 is the score minus continueTotalCount, clamped at zero. Other methods have the same problem: flag decides whether the tutorial dialog appears, d and d2 hold the reviewed time and that time plus one month, and text is the share message in both the intent share and the Facebook share callback.

The root issue is naming. The icon id is also a type issue: the int-to-float-to-int round trip adds nothing and hides that the value is an integer id. I'll give the icon id its own int local, iconId, and pass it directly. That leaves the switch-level float with one job, so I'll call it positionY. I'm keeping the declaration at the top of the switch rather than moving it into the case, so the structure of the state machine stays as it is and the change stays a pure rename. Switch sections in C# share one declaration space, so iconId has to be unique across all cases. I need to check that no other case already declares that name.

The remaining renames are score for num2, isShowTutorial for flag, reviewedTime and nextReviewTime for d and d2, and message for text. In the intent share path, score already exists as a local in that method, so the share string can't reuse that name. message fits, and it also matches the Facebook path, where the text passed next to caption really is the message body. In IsShowReview there is still an int num set to 3 that I'm not touching here. It may deserve a name later once I've looked at how it's used.

The same cleanup is happening in neighbouring view controllers. In TopPlayerRecordViewController, a local called maxPlayCount is reused for every record field, so recordValue is the honest name there. In UseGimicDescriptionViewController, m_ElapseTime is really a threshold that m_Time is compared against, so m_WaitTime describes it better. None of these touch serialized fields or public members, so scenes and prefabs shouldn't be affected. Still, I'll build the project to confirm nothing outside these methods refers to the old names.

Edge cases are about keeping behaviour exactly the same. The icon id goes from int to float and back today; a float holds small integers exactly, so passing the int directly gives the same texture and text key. The score clamp still uses score < 0 and sets zero. The tutorial check still turns on when TotalPlayCount <= 3 and off again when MaxStage > 1. The review check still returns false while reviewedTime.AddMonths(1) is later than DateTime.Now. The share string still appends " #trapdagang" and the public URL on a new line.

Since this is a rename, a test should confirm outputs, not structure. It should check that the icon texture and message key use the id from GetResultIconId, and that the score shown is clamped at zero when continues exceed the score. It should cover the tutorial decision at the TotalPlayCount boundary of 3 with MaxStage at 1 and at 2. It should check that the review prompt is suppressed within a month of ReviewedTime, and that the share message text is unchanged. A manual pass through the result screen, the slide-in animation and both share flows would cover what unit tests can't easily reach.